The fight tests, like the other test classes, are full of references to an outside tracker. The class summary says "Issue 5 items 2-6", and comments read "Issue 5, 3" or "Issue 16, 10 and 18". Anyone who lacks that tracker cannot tell what a test covers from these labels, and many of the labels add nothing beyond the test name. The tests should describe themselves. Summaries and comments should say what behaviour is checked, in plain words, with the tracker references dropped. A few terse local names should also read more clearly. Test behaviour stays as it is.

The fight test class opens with a summary that reads "Issue 5 items 2-6: pickups, waves, combat, the AddElement fault, burst, retreat…". Most tests have a comment above them such as "// Issue 5, 3" or "// Issue 16, 5: an arrow on a shield is reckoned against the shield's owner…". The issue numbers point to a tracker that a reader of the code cannot see, so they only add noise. The summary also mentions "the AddElement fault", which reads like a bug report rather than a description of what the class covers. I'd call that area "reactions", since the class has tests for elemental reactions on monsters and on characters.

I'm only touching comments and a few names. No assertion or test setup changes meaning. A comment that is just a tracker reference, like "// Issue 5, 2" or "// Issue 5, 6: burst", goes away entirely, because the test name already says as much (PrimogemsFlyToTheBarWhileMoraAndOrbsAreCounted, BurstByKeyClickOrDragSpendsEnergy). A comment that carries a real explanation after the reference keeps the explanation with the reference stripped, and gets capitalised as a sentence. Examples: "A charge hit that comes after the charge ended takes no defence away." "Fire hits on a burning wooden shield start no second burn." I keep the Chinese identifiers in those sentences (温迪, 战意汹涌, 迟滞之水, 迪卢克·殷红终夜) because they name in-game things.

Some comments have a "rule:" tail. "Issue 5, 6: speed, pause, settings; rule: speed ignored outside a fight" keeps only its rule, as "Speed is ignored outside a fight." The test name already covers speed, pause and settings. The retreat comment "rule: refunds by goods" is fully covered by RetreatByTabClickOrDragRefundsByTheGoodsOwned, so it goes.

While I'm in the file I'll tidy three small naming points. In the retreat test, the local `var bag = Bag;` only aliases a static accessor, so I'll call Bag.AddGood directly. This assumes Bag returns the same manager each time within one game, which it probably does, since the loop and later assertions already rely on shared state. Two local functions named Hit use one-letter names. The monster one has `a` and the character one has `c`. I'll rename them to monster and character so the reaction tests read better next to the outer `frozen` variables, and neither name shadows anything there.

The other test classes share the same habit: HallTests with "// 1" through "// 9", EndTests, LevelTests and SceneTests with "Issue N" summaries. I'll clean them the same way so the suite is consistent. EndTests has a comment "2 (with 3 and 4: …)" that becomes "Also the chest, then the map button." Its `System.Linq` using looks unneeded there, but I'll check that nothing in that file still calls a LINQ method before I drop it.

There's nothing new to test. The check is that the suite still compiles and every test passes exactly as before. Renaming locals inside the local functions and inlining the bag alias must not change which object gets the goods or which monster takes the reactions. A full run of the fight tests, especially the retreat loop and the two reaction Hit helpers, will confirm that.